Each of the photo-feature test classes (multi-line message, autograph, sketch, signature) has its own private helper that starts the app, taps its menu button, taps Select and picks a photo. The four copies differ only in the button name. Each class also repeats the same assertions about the single saved picture: its name prefix, its size and the notification page. These copies have drifted. Some tests check the notification URI and others check the filename text block. I want one shared way to open a feature with a photo and one shared check of the save outcome. That way every feature test verifies the same things.

In this multi-line test class, OpenMultiLine calls phone.Start() and then runs "tap btnMultiMsg", "tap btnSelect" and "pick" plus the photo. The autograph, sketch and signature classes each carry a near-identical private helper that differs only in the menu button. The save checks are duplicated too, and they are uneven. Here and in the autograph tests the check is that the page URI starts with "/PhotoNotificationMsgDraw.xaml?fn=Pcard_". The sketch test compares the full URI built from the saved name. The signature test never looks at the URI and instead compares txtBlkFilenm against the saved file name.

I'll move the opening into the PhoneTest base as a protected method that takes the menu button name and the photo. I'll also add a protected assertion there that takes the expected prefix and size. A base method is better than keeping per-class wrappers because the flow really is identical apart from one string. The assertion should cover the union of what the tests checked before. It requires that exactly one picture is saved (Single), that the name has the expected prefix and pixel size, that the URI starts with "/PhotoNotificationMsgDraw.xaml?fn=", and that txtBlkFilenm plus ".jpg" equals the saved name. The base file then needs the System.Windows.Controls using for TextBlock. The sketch test loses its exact-URI comparison, but the filename check on the notification page covers the same link between the URI and the saved file.

Tests that only check the portrait size keep calling PictureSize(SavedPictures().Single()) directly, because they aren't about the notification. One thing to watch is the signature save. Its old check never looked at the page URI, so the new URI assertion only holds if that save also lands on the notification page. I need to confirm this by running the signature test rather than assuming it. All four classes switch to the shared helpers together.